When an ASPNETUSER entity needs to be turned into a UserCreate model, AutoMapper has no map for that direction and the conversion fails. We want this reverse conversion to work and carry the user's Id, so callers get the created user's identifier back.

In the mapper configuration there is a map into the user entity ASPNETUSER that fills PhoneNumber, LoaiTaiKhoan and CreatedDate from DienThoai, LoaiTaiKhoan and NgayTao. After that comes the UserApprove-to-ASPNETUSER map. There is no map from ASPNETUSER to UserCreate, so any Mapper.Map call in that direction throws at runtime. The need is probably to return the Id that is assigned when the user is saved back to the caller as a UserCreate.

I'm following the pattern the file already uses: start with IgnoreAll so unlisted members don't cause configuration validation errors, then map only Id. Mapping more fields would risk copying password or security data into a create model that doesn't need them, so I'm keeping it to Id. I place the new map next to the other user maps. The test should check that mapping an ASPNETUSER gives a UserCreate with the same Id, that the other fields stay at their defaults, and that the configuration still passes AssertConfigurationIsValid if the project calls it.